In K1, editing a saved voucher and deleting one of its lines before saving goes wrong. Take voucher PTD1 (one line of 100000): click Sửa, add a line of 200000 on account 6422, add an empty line, select the original saved line, click Xóa dòng, then Lưu. The save should show only "Cập nhật chứng từ thành công", with no error box. Afterwards the voucher should have exactly one detail line, of 200000. The empty line should be dropped and the deleted line should be gone. Users delete lines this way routinely, so the save has to work.

RemoveRowsEmpty walks dgrDetail from the bottom up. For each grid index it reads dtbGrdDetail.Rows[i] and, when that row is empty, removes it with RemoveAt(i). This assumes grid row i is table row i. After Xóa dòng, though, the deleted line stays in the table, most likely in the Deleted state, while the grid no longer shows it. From the deleted position on, the indexes are off by one. The loop can read a deleted row, which probably raises the error box, or it can judge and remove the wrong row.

I don't want to count or skip deleted rows by index. Instead I'll take each grid row's own DataRow from its DataBoundItem (a DataRowView) and do everything through that row: null out an amount with no digit 1–9, call checkRowHasData, issue the CTKT_CT delete in Edit mode, and remove it with Rows.Remove(row). That way the grid order alone decides which row is handled, and the comment about the index assumption needs updating to match. A second cause sits in the grid control. When the current cell moves away while its cell is in edit mode, Mono's grid ends the edit into whatever item then takes that place. So deleting a line whose amount was being edited would pass that amount to the next line. SetCurrentCellAddressCore should cancel the pending edit before it clears the address.

The test needs to pin down both causes. It should focus the grid, put the current cell on SO_TIEN of row 0, click Xóa dòng, clear the messages, and save. Then it asserts that the messages are exactly the success text, and that CTKT_CT for PTD1 has a count of 1 and a sum of 200000.00. It should clean up PTD1 before and after so reruns stay independent.